The notification stack self-test still posts messages in an older shape: a version field, a document and site field, bare numeric ids, message text under one name and a call's caller under another. The host's notification handling now expects one contract that the page and the other QA scenarios share. Because of this mismatch, the stack test may not exercise the real path, so its checks prove little or fail for the wrong reason. I want every payload in this test to follow the current message contract, so its results reflect how real notifications are handled.

Right now the stack scenario builds its message cards with a small `item` lambda. It sends `doc`, `site`, a bare numeric `id` turned into a string, and the message under `text`. The call, call-end and session posts send `v = 1`, `doc` and `site`, and the call puts the caller's name in `subtitle`. The checks then find cards with ids like "901" and "900". The other scenarios already speak a different dialect: `schema = 1`, `type`, `documentId`, `account`, `body`, an `actions` array, and prefixed ids such as "call:…" and "message:3". The sync scenario and the call panel scenario are moving to that same shape too. The call panel scenario now uses `callKind` where it used `media`, and the sync scenario now sends `type` where it sent `kind`.

The cause is that this test still uses an earlier message format than the other scenarios. I should check how strictly the host validates the schema version, account and document fields. If it drops messages that don't match, then cards never appear here, and checks like the two-card count or the session clearing test nothing real. Even if it tolerates the old fields, a test that passes only because of leniency is not worth much.

I could teach the host to accept both spellings as aliases. But that would keep two formats alive, and only the test uses the old one. The other scenarios already agree on a single shape, so the cleaner fix is to move this test onto it. I'll rename the fields in the `item` lambda and in every inline post. Message ids become "message:" plus the number, to match the "call:" convention. `text` and `subtitle` both become `body`. Each message gets `actions = new[] { "reply", "read" }`, because the test later calls `PerformNotificationAction(compactItem, "reply", …)` and counts on reply being a declared action. That call is expected to fail after the account switch for a different reason: the card is gone, not that it lacked the action.

The numeric id still drives the displayed minute through `(id - 900) % 60`. The prefix goes only into the string id, not into that arithmetic. Any lookup by id has to use the prefixed form, so "901" becomes "message:901" and "900" becomes "message:900". The reposting of 902 relies on equal ids for deduplication, and that still holds because the same prefix is applied both times. The call id and the call-end id remain the same "call:…" string, so the call-end still matches the call it ends. The session posts with account "8" and then "7" keep their roles of switching away and switching back.

Elsewhere, the same migration touches the sync scenario and the call panel scenario. The reading-conversation scenario now builds its item with a `Url` and an `Epoch` instead of a `Thread`. A shell change also stops navigating to a QA page on load. I'll only keep this file consistent with that contract, and I still need to check that nothing else in the file reads the old field names.

For the test itself, the existing checks should keep pinning the same behavior under the new shape:
- same-peer cards stay separate even though they share a url
- reposting a known id doesn't move the accepted counter
- the call becomes the exposed pinned ticket and ending it leaves fourteen message cards with the draft intact
- an account switch clears every card and blocks a reply
- closing the host leaves no orphan cards